The game-side match HUD no longer builds against the current core match library. The core now uses different names for its event kinds, effect tags and power-up throw styles. Examples are flag acquired and captured events, steal-blocking and powered-down tags, and trap and seeker throws. The HUD still refers to the old names. Some of the HUD's own cached tuples also no longer match how they are filled and read. I want the HUD to compile again and to show the same feed lines and callouts for the same moments, so the prototype can run alongside the core tests.

The HUD is one large switch over MatchEventKind. For most events it writes a feed line and usually a callout. It also has a helper that sums up a power-up's effect by scanning its Effects and ReachEffects for tag bits. Today it spells those with the old core vocabulary: FlagTaken, ShieldBlocked, FlagDelivered, PowerUpPicked, PowerUpUsed, Reflected, ShieldAbsorbed and Dodged for events; Shield, Disable and SpinOut for tags; Behind and Homing for throws. The core has moved on. The new core tests already use names like MatchEventKind.FlagStolen and HitResult.Immune. Other game files are being moved to FlagPhase.Available, ReachResult.Hit and EffectTags.Ghost. So this file is simply out of step and will not compile.

The fix is a name-for-name mapping. Nothing in it should change behaviour. FlagTaken becomes FlagAcquired, and the feed text already says "acquired flag". ShieldBlocked becomes StealBlocked, and its remaining-time lookup through EffectRemaining switches to EffectTags.BlocksSteal. FlagDelivered becomes FlagCaptured. PowerUpPicked and PowerUpUsed become PowerUpCollected and PowerUpActivated. Reflected, ShieldAbsorbed and Dodged become PowerUpReflected, PowerUpAbsorbed and PowerUpDodged. In both tag scans, the guard check uses BlocksSteal, Disable becomes PoweredDown and SpinOut becomes Spinning. The throw checks use PowerUpThrow.Trap for the behind-you drop and PowerUpThrow.Seeker for the homing lock-on. I want to keep the user-facing strings exactly as they are. That includes "Dropped behind you", "Spun them out" and "YOUR SHIELD HELD", and the Detail check against "Mirror" in the reflect case. Players see what the effect does, not the core's internal name.

I could add aliases in the core so the old names keep working. That would leave two vocabularies for the same concepts, and the other game files are already moving to the new names. A single rename across callers is cleaner. I must not collapse or reorder the cases, though. The comments about who is the victim and who is the thrower in hit events still hold. The behind-throw branch must still run before the reach check, so a reached count of zero still gets a line.

The tuple fields need separate care. waitingCallout is currently an unnamed (string, Color, string). Giving it head, color and sub names costs nothing and makes the places that read it self-explanatory. quickKey is declared with fields such as kind, action, route and a nested tuple. That does not look like what the quick-match screen compares. The fields next to it (quickNote, quickFocus, quickFilled) point to a key of filled seats, bots, starts, connecting state, focus, notice and language. I'll rebuild the declaration to match how the key is actually composed and compared. The career tuple similarly should carry Earned, Level, Fill, Up, ToNext and Note. I still need to check each assignment and read site so the element order and types line up. A silent mismatch in element order would compile if the types happen to agree.

Beyond this file, other callers of these enums probably need the same renames. The arena's TryActivate argument is now named strength, and the wreck code's HitResult and EffectTags have changed too. Anything still matching on old member names, such as AI, audio or the results screen, needs a look. I should search for each old identifier after the change rather than trust the compiler alone. Switch statements over enums can fall through to a default without complaint if a member disappears and a different one shadows the intent.

For tests, the core suite should pin the event sequence, for example that a steal records the robbed car as OtherParticipantId. HUD behaviour itself is hard to unit test. At minimum the game assembly must compile, and a manual run should show each callout for acquire, steal, block, capture, pickup, activation, hit, reflect, absorb and dodge with unchanged text. A shield block should still show the rounded-up seconds left.